The routine that lays out a Telerik report text box reads awkwardly. Every size, font-size and position conversion wraps its value in an explicit, doubly parenthesised cast to double, which hides what is being converted. The method also ends by setting its local text-box reference to null, which has no useful effect. I want this method tidied so the unit conversions read plainly and the pointless final assignment is gone. Rendered reports must stay exactly the same: identical box sizes, font sizes and positions.

The method takes the text box from DadosCaixaTexto.Componente. It sets Height and Width in millimetres from Altura and Largura. When Tamanho is greater than zero it sets the font size in points. It defaults CoordenadaX and CoordenadaY to zero when IsNothing reports them as nothing, then builds a PointU location from them, also in millimetres. Every one of these values goes through an explicit cast such as ((double)(DadosCaixaTexto.Altura)) before being passed to Unit.Mm or Unit.Point. At the very end, after CanGrow and CanShrink are set to false, the local caixa is assigned null. That assignment only clears a local that is about to go out of scope. It neither releases nor detaches the component, so it is dead code.

I intend to pass the properties straight to Unit.Mm and Unit.Point and drop the trailing null assignment. This only holds if each property converts implicitly to double and the overload chosen stays the same. That is fine if they are double, float or an integer type. If any is decimal or a nullable type, removing the cast breaks the build. So I still need to check the declared types on the DadosCaixaTexto class before relying on this. If one turns out to be nullable, the IsNothing defaulting also deserves a separate look. I leave those checks as they are, because this is meant to be a behaviour-neutral cleanup. No other code needs to change, since the method's signature and effects are the same.

A test should build a text box from known Altura, Largura, Tamanho and coordinates. It should assert that Height, Width, Font.Size and Location equal the expected Unit values. It should cover Tamanho of zero, where the font size is left untouched, and zero Altura or Largura, which gives a zero-sized box. It should also confirm that CanGrow and CanShrink end up false.